Two bugs affect avatar ratings. First, when looking for the next avatar the player has not yet rated, an unrated or revised avatar sitting in the last slot is missed, and the result is "none found". Second, randomly generated avatar names never use the later entries of the middle and final name-part lists, so generated names repeat more than they should. Both should cover their full ranges.

The search for the next unrated avatar loops while i is less than getNumHighScores(0) - 1. That skips the last index. If the only entry with mPlayerHasRated false, or whose mLastRatedRevision differs from mRevisionIndex, sits in that final slot, lbFound stays false. The fix is to bound the loop by the full count. The body uses getHighScore(i, 0), and every index below the count is valid, so nothing past the end is read. With an empty list the loop simply does not run.

In the random name builder, the middle and final parts are picked with mRand.Next(0, maNamePrefix.Count). The middle and final lists are longer than the prefix list, so their tail entries can never be chosen. Each pick should use its own list's Count, for example maNameMiddle.Count and maFinal.Count, because Next's upper bound is exclusive. Swapping in a shared constant would break again whenever a list changes size. The stale comments that describe both bugs should go.

A test should place a single unrated entry in the last slot and check that it is found. A second test should show that, over many generated names, the last middle and final entries do appear.